The catch-up window calls AccountingService.ExecuteCatchupAsync, but the service's backfill entry point is BackfillFromDateAsync. The window must use that method so the project builds and the dialog keeps posting missing entries from the chosen start date without duplicates.

Today CatchupAccountingWindow resolves the current user id, using 1 when nobody is logged in. It then awaits AccountingService.ExecuteCatchupAsync(startD, userId) and uses the returned count in the success message. Afterwards it sets CatchupCompleted, which callers read once the dialog has closed. The service now exposes this operation as BackfillFromDateAsync. The wizard, the audit window and the new DataService all call that name, and DataService passes its own context as a third argument. So the old call here no longer matches.

I could keep a forwarding ExecuteCatchupAsync alias, but that would leave two names for one operation, so I switch the call instead. The arguments stay the same, and I assume the integer return value also stays, since the message interpolates it. I also update the doc comment on CatchupCompleted so it names the new method. A test should confirm that CatchupCompleted becomes true only after the backfill returns, and that a second run adds no duplicate entries.